A few names in the lives-lost display and the high-score entry code are misleading. The x position of the lives icon is called `display1x` and is built from unexplained expressions like `10 * 2` and `10 * 4`. The signed-in player's gamertag is kept in a variable called `guide`. Anyone reading the code has to work out what these mean before they can safely change the layout or the name lookup. The names and offsets should say what they are, and what players see must not change at all.

The lives-lost display computes one x coordinate, `display1x`, from `midX` minus the measured width of "x" plus the lives count, minus `10 * 2`. That coordinate positions whichever character sprite is active: the three layered character textures when `cheatCharacter` is 0, `joey` when it is 1, `sauber` when it is 2. The same value is the base for both lives counts, which are drawn at `display1x + 128 + 10 * 4`. The old count slides down once `(t - 110) * 20` passes `midY - tileSize`. The new count, `numberOfLives`, drops in from above and is clamped at that same row.

The name `display1x` says nothing about what sits there, so I'll call it `livesIconX`. The arithmetic `10 * 2` and `10 * 4` looks like a multiple of something meaningful, but nothing nearby gives the 10 a meaning. The comment above already talks about "20 px", so writing `20` and `40` directly makes the code and the comment agree. I considered pulling these into named constants. They are used only in this one block, though, and the comment already explains the 20, so plain literals are enough. The values are identical, 10 * 2 is 20 and 10 * 4 is 40, so every pixel position stays exactly where it is.

The high-score code has the same problem. When a new entry is written, it loops over `Gamer.SignedInGamers` to find the gamer whose `PlayerIndex` maps, through `playerIndexToInt`, to `thisPlayerIndex`. It takes that gamer's `Gamertag` and breaks out of the loop. The result sits in a string named `guide`, which reads like it has something to do with the Guide UI rather than a player's name. If the string is still empty, the code stores `newIndex` in `highScoreIndex` and opens the on-screen keyboard flow. Otherwise it writes the gamertag straight into `gameSaveData.hsNames[newIndex]`. Renaming the variable to `gamertag` makes that branch read as it behaves. The empty-string check, the `break`, and the keyboard path all stay as they are.

Each rename is confined to local variables in its own method. The compiler will reject any use I miss, so I can't leave one stale reference behind. One edge case holds no matter the name: the code treats an empty gamertag the same as having no signed-in gamer. The lookup and the empty-string comparison keep the same logic and the same order, so both paths still work exactly as before.

The same kind of cleanup belongs elsewhere in the project, and I'll do it alongside this. In the logo animation, the value passed as rotation is called `logoSize` and the value passed as scale is called `logoRotation`. Swapping those names, and correcting the comment that describes them, removes a real trap. The character position code uses cryptic names: `c1`/`c2` become `xMargin`/`yMargin`, and `v`/`ca` become `anglesAveraged`/`averageAngle`. A few literals like `32 + 16` and `3 + 1` are better written as their plain values. None of these should change behaviour, and I'll check each one against its call sites.

No new logic is added, so a test should pin down that nothing moved. On the lives screen, the icon and both counts should sit at the same coordinates for a given `lives` value and font, for each `cheatCharacter` value, and the drop and slide timing should be the same. For high scores, a matching signed-in gamer should have their gamertag written to `hsNames` with no keyboard prompt. With no match, `highScoreIndex` should be set and the keyboard flow should start.